With sequence checking on in a multiple-acquisition session, a capture that mixes fingers already taken with fingers taken for the first time is wrongly flagged as a failed sequence check. For example, index and middle, then all four right fingers. Only fingers that were actually compared should decide the result.

For each segment, the routine either takes the first branch or, in the else branch, sets SequenceCheckDisabled and calls CheckSequence, bumping SeqCheckMatch on a pass. The first branch is probably where a never-seen finger is simply recorded. At the end, it clears SequenceCheckResult when SeqCheckMatch is less than Segment_List.Count - 1. That measures matches against every segment, not against the ones that were compared. Take a four-finger slap where only index and middle were taken before. Both can match, yet 2 < 4 - 1, so the check fails. I'll keep a SeqCheckCount that goes up next to each CheckSequence call and compare against SeqCheckCount - 1. This keeps the existing tolerance of one mismatch among compared fingers, and new fingers no longer count against the result.

In the test, I start from a session opened with SessionOption.SequenceCheck. I capture index and middle alone, then the four right fingers with the same values. Both acquisitions should return 0, and the equipment log should hold no Failed entry. After that I stop and restart the session so the existing assertions still run from a clean state.